The radio needs a fourth switch that sends nothing to the unit or boat on the selected channel. Its only effect should be to raise the detection level. Today, any command index past 2 throws "unknown command sent", so a fourth switch cannot be wired up at all.

SendUnitCommand maps command index 0 to a slow, 1 to a speed-up and 2 to Change, and any other index throws NotImplementedException. The boat dispatch right below it has the same switch. For index 3 to be a blank transmission, both switches need a case 3 that just breaks. The only cost of using it is whatever detection the caller adds around the dispatch. I'd rather do that than filter index 3 out before dispatch, because keeping it inside the switch leaves the detection path the same for every switch. The default throw stays in place for anything past 3, and I'm updating the summary comment to list the fourth index.

A test should add a VerticalSwitch with Index 3 and click it in two cases. On a boat channel, SpeedMod and Target must stay unchanged. On an enemy channel, SpeedMod must stay 1 and ExecutingCommand must stay false. In both cases DetectionLevel must still go up. Alongside this, Change swaps Next and Previous, and Previous now starts at the spawn waypoint. The change-switch test should check that swap too.